The UI tests duplicate the steps for filling in and adding a profile. One test class has its own private helper for this, and another types the same fields inline. Profile creation should be reusable from every test through the shared test base, so the steps stay consistent and are not copied. The unused return value of the form-opening helper should go as well.

Right now one test class has a private addProfile(category, name, directory, fileNameBase, mask). It types into categoryComboBox, profileNameComboBox, specificDirectoryTextBox, fileNameBaseTextBox and sequenceMaskTextBox, then clicks addButton. Another class types the category, profile name and file name base itself and clicks addButton. It never touches the directory or mask boxes. I'll move the five-argument helper into the shared base class as protected and delete the private copy. I'm moving it rather than writing a second one because the existing helper already takes every field.

The second class can then call addProfile("Books", "Novel", "", "page", ""). That means it now types empty strings into the directory and mask boxes. Those fields were probably empty already, but it's worth checking that type with "" behaves the same as never typing. That class's own parameterless addProfile is fine as an overload. Separately, openForm returns the form it also stores in the field. If no test uses the return value, it can become void. I'll need to check every caller. The existing profile tests should still pass unchanged.